In the handlers that edit a client's SMS contact and Instagram handle, the local that records whether the value really changed is called `flag`. The name says nothing about its purpose, so anyone reading the notification logic has to trace back to find out what it means. Give it a name that says what it holds. How the edits are saved and when a notification mail is sent must stay exactly as they are today.

Both handlers work the same way. Each keeps the old value in `OLD` and compares the stored value with `f.ucData.ucTextValue`, with both sides upper-cased. It saves through `objSms.Update` and refreshes the label. Then, only if the comparison found a difference, it sends the notification via `clsBase.SendMailBase`. The result of that comparison is stored in a bool named `flag`, and in both handlers that is the only thing that marks the guard on the mail. The comments above each comparison explain the case-insensitive rule, but the variable itself gives the reader no hint. Renaming it to `changed` makes `if (changed)` read the way the intent is stated.

This is a rename and nothing more. The comparison expression stays as it is, still upper-cased on both sides, so a change in letter case alone is still saved without sending mail. The call order is also unchanged, because the comparison still runs before `Update` changes `objSms`. I am not pulling the comparison out into a helper, even though the two handlers repeat it. Doing that would go beyond the naming problem. The name `changed` is local to each handler, so I only need to check that neither scope already has something called `changed`. No other code refers to these locals. Behaviour does not change, so existing tests, if any cover these handlers, should pass as they are. A useful test would check that a case-only edit sends no mail and that a real edit sends one.